On the main screen, cycling skins with the left and right buttons gets slower and glitchier the more the player clicks. After each outgoing animation, the idle animation is restarted several times, once per earlier click. Re-entering the main state has a similar problem: the VIP level-up listener is added again each time, so one level-up can try to open the VIP-up panel more than once. It can also fire when that panel is missing. Each skin switch should restart the idle animation exactly once, and a VIP level-up should be handled once and safely.

Right now OnBtnLeftChangeClick and OnBtnRightChangeClick each attach a new anonymous delegate to spine_skin_choice.state.Complete on every click. Nothing ever detaches them, and each anonymous delegate is a distinct instance. So after N clicks, every animation completion runs N handlers, and each one calls AddUtils.PlayerSpineAnimation with the idle animation from spine_skin_init. That is redundant work, and it probably also clobbers the track repeatedly. The growth is unbounded for a player who browses skins.

The fix is to move that body into a named method, OnSkinChoiceComplete. Both click handlers subscribe the same method group. A delegate built from the same instance method compares equal, so removing it first and then adding it again keeps exactly one subscription, no matter how many clicks happen. I could subscribe once during setup instead. But the handler would then also restart the idle animation after completions unrelated to the skin buttons, and I'm not sure what else plays on that track. Keeping the subscription tied to the clicks preserves the current behaviour apart from the duplication. The handler reads game.current_player_index when it fires, not when it is subscribed. That matches today's closures, which also read it late, after ResetSkinChoose has already moved the index.

The VIP event has the same shape. The state entry code calls GameEventManager RegisterEvent for DEFINE.ON_VIP_LEVEL_UP with LevelUP each time it runs. I don't know whether GameEventManager de-duplicates or whether this state unregisters on exit, so that still needs a look. Guarding with an instance flag, is_vip_level_up_registered, guarantees that one instance registers only once. The flag is never reset. If the state does unregister LevelUP somewhere on exit, that path would have to clear the flag as well, or re-entry would leave the state without a listener. I'll check for that.

Because the listener can now stay alive beyond the state's active period, LevelUP may run while vipup is null, for example before the panel has been created. So LevelUP returns early in that case, before it computes currue_show_vip_level and before it tries to show the popup. The existing check that the popup is not already open stays as it is.

For testing, I'd click left and right many times and confirm the idle animation is set exactly once per Complete event. I'd also check that it always shows the newly selected skin, including the wrap-around from 0 to 3 and from 3 to 0. Entering the main state repeatedly and then raising the VIP level should call LevelUP once. Firing ON_VIP_LEVEL_UP while vipup is null should do nothing and not throw.